Timetable screens fail while building their rows and headers. The "HeightTimetableList" resource is defined as a per-platform value, not as a plain GridLength, so every place that reads it and sets a row height throws. Timetable lists and headers should render with the intended platform-specific row height.

Each timetable row or header grid reads "HeightTimetableList" through a resource lookup and casts the result straight to GridLength. This happens through FindStaticResource here, and elsewhere through FindResource, FindTimetableResource or Application.Current.Resources. The resource is probably declared as an OnPlatform<GridLength> so that iOS and Android can use different heights. That makes the lookup return an OnPlatform<GridLength> object, and a direct cast of that object to GridLength throws. The lookup succeeds; the cast is what fails. I fix it by casting to OnPlatform<GridLength> and passing that to Height. This probably relies on OnPlatform's implicit conversion to its value type, which keeps the per-platform values intact. I choose this over flattening the resource to a single fixed height.

The same cast appears in several files, so every lookup of this key needs the same change, or one screen keeps crashing. One edge case stays: a missing key still returns null, and the existing comments warn that this throws. A test should build each timetable row and header with the resource defined as OnPlatform<GridLength> and check that the row height equals the current platform's value without an exception.